The test helpers for the Dornelia window can start the app, find toolbar buttons and walk controls. They cannot simulate keyboard, mouse or drag-and-drop input. They cannot reach the parts of the window that it keeps private, and they cannot answer modal dialogs. Tests for the browser, tabs, formatting and open/save need all of this so they can exercise the real window paths without a person clicking.

The helper class now has Start, Close, Pump, All, Item and BrowserButton. These are enough to click visible toolbar items. The new window, open/save and format tests need more. They must press Return in the path box, drop files on the list and reach controls or menus that MainForm holds in non-public fields. They must also dismiss modal dialogs such as the about box or a password prompt. Windows Forms fires events like OnKeyDown and OnDragDrop through protected virtual methods on Control. I'll look those up with reflection on typeof(Control) and invoke them on the instance, then Pump so queued messages run. Looking the method up on Control, not on the runtime type, means overrides still dispatch virtually. It also avoids ambiguity in the lookup. Private fields get a generic Field<T> that reads them by name from MainForm.

Modal dialogs block in ShowDialog, so nothing after that call in a test runs until the dialog closes. WhenShown therefore starts a WinForms Timer beforehand. Its ticks run inside the dialog's own message loop. Each tick looks through Application.OpenForms for a visible form of type T. On the first match it stops and disposes the timer before acting, so the action runs only once. Press finds a button by its text and calls PerformClick. A test should pin down that a dialog can be closed this way and that the Return key navigates the path box.